The system alerts dialog still uses the old severity and resolution names, which no longer match the alert model it reads. As a result, the Error filter, the "Critical" label in the alert details, and the Ignore/restore toggle and its button text do not line up with real alerts. The dialog should use the model's severity and resolution values. Users should still see "Critical" for error alerts, and the Ignore action should keep working.

Right now the dialog view model compares alerts against AlertSeverityType.Critical in two places: the Error filter and the switch that writes "Critical" into the detail text. It also checks AlertResolutionType.NotResolved in three places. Those are the toggle in OnActionCommand, the value passed to App.AlertInfo.SetResolutionState when an alert is restored from Ignored, and the getter that returns the IGNORE_btn label. The alert classes now expose enums that carry the same values as AlertCimElement, so the old names no longer match what the alerts hold. The summary counts and the audible-alert check already move to Error, Info and Unresolved, and this dialog has to follow them.

I will only switch the comparisons to Error and Unresolved. Display text stays as it is: the UI term remains "Critical" even though the severity is now named Error. I could add alias members to the enum so this file compiles unchanged, but that would break the one-to-one match with the element's values. The leftover comments that still say NotResolved, and the note about the UI term and the severity name differing, probably need a look afterwards.

Resolution states other than Unresolved or Ignored still match neither branch of the toggle, so they are left alone. The same applies to alerts in the Unknown state that a newly raised Alert starts with. A test should check four things. The Error filter returns only Error-severity alerts. Their detail text reads "Critical". An Unresolved alert gets the Ignore label. Restoring an Ignored alert asks for Unresolved.